The GD25 algorithm classes, AlgoGd25BReadUniqueId among them, still import the old AlbeRo logger and driver-interface namespaces and use the FENBENO logger types. The shared libraries now live under DataIO with DAIO logger types, so these classes need to follow for the module to build against them.

Right now AlgoGd25BReadUniqueId imports AlbeRo.Logger and AlbeRo.Viper.DriverInterface.Driver. Its static Logger field is declared as FENBENOLogger and comes from FENBENOLogManager.GetCurrentClassLogger(). The logger and driver libraries are being moved under the DataIO namespace, with the logger types renamed to DAIOLogger and DAIOLogManager. Any file that still points at the old names will stop compiling. The class body, its IRun and IOperation implementation and the _apiV04 field keep their current shape. Only the namespace imports and the logger declaration change.

I am applying the same substitution across every GD25 variant file, not aliasing the old names, so nothing depends on the retired identifiers. Sibling files that fully qualify IRun or the logger need the qualified name rewritten too, and some also move from AlgoBase to AlgoDioBase. The Gd25Q file will build this class directly as AlgoGd25B.AlgoGd25BReadUniqueId, so its constructor signature has to stay stable. The check that matters is a clean build, plus one run to confirm logging still comes out under the class name.